When items are added to a relation list and the list reloads, the client can crash if none of the newly added items show up in the reloaded table. The add should finish quietly and simply not select anything when there is nothing to select.

After a successful add, the code reloads the table and filters its rows down to those whose "Id" is in `added`. It then builds a `TableViewManagerSelectionDataRows` from them, using `filtered[0]` as the focused row. If the reloaded table holds none of the added ids, `filtered` is empty and indexing it throws. That can happen, probably, when a filter hides the new rows, when the ids do not match the "Id" column, or when nothing was actually added.

The smallest fix is to call `SelectRows` only when `filtered.Length > 0`, leaving the selection untouched otherwise. I could switch to `FirstOrDefault` instead, but passing a null focus row into the selection object might fail elsewhere, so skipping the call is clearer. Nothing else needs to change. A test should reload with `added` ids that are absent from the table and assert there is no exception and no selection change. It should also confirm that a normal add still selects the rows and focuses the first one.